The personal-information tab of the driver search sends the wrong query type. The service is then told to do a partial-name search instead of a search by personal details, so results do not match the criteria the user entered. The tab should send the query type that matches what it searches for.

In ucPesquisarIndividuoInfoPessoais, the code builds a condutorGpnED, sets tipoConsulta to tipoPesquisaIndividuoEnum.NOME_PARCIAL_INI and sets tipoConsultaSpecified to True so the value is actually serialized. The enum in the GpnCondutorWS client appears to have been regenerated with new member names. Elsewhere, the other call sites are moving to COD_INDIV, COD_PROCESSO_PENALIDADE and PROTOCOLO_DEFESA_RECURSO. For this control the right member is INFO_PESSOAIS, because it matches the "Infor. Pessoais" tab this control serves, and a partial-name search is a different query. The fix is that single assignment. The Specified flag stays as it is, since without it the service would get no query type at all.

I should also check whether any other call sites still use the old enum members, because they would stop compiling against the regenerated proxy. A test should confirm that a search from this tab sends INFO_PESSOAIS with tipoConsultaSpecified set to True.